Characters misbehave in a few situations. A character with no wish receiver throws null-reference errors when its heads-up display changes or when it finishes consuming food. A destroyed character can stay registered with the interaction solvers, and registering again can leave duplicate entries. The limited-forward body rotation also picks the wrong direction when the signed angle goes past 180 degrees. The character should turn the short way, tolerate a missing wish receiver, and leave no solver registrations behind once it is destroyed or re-registered.

In the heads-up display change path, the code calls WishReceiver.TryResumeOngoingWish when the new type is WISH and TryPauseOngoingWish otherwise. Both calls assume WishReceiver exists. The food-consumption-done path also reads WishReceiver.transform.position whenever the static callback is set. OnDestroy already checks m_WishReceiver for null, so a missing receiver is probably a real case. I'll guard each of these uses and skip the wish and callback work when the receiver is absent. The callback needs a position from the receiver, and I'd rather not invent a fallback for it.

The rotation bug is arithmetic. When the absolute signed angle is over 180, the code takes signedAngle % 180 and negates it. For 190 that gives -10, but the equivalent short turn is -170. The result has the right sign but the wrong size. Subtracting 360 maps it correctly. This assumes the overflow is only ever on the positive side, which fits an unsigned angle being converted to signed, but that still needs a look. If it can also overflow below -180, that side needs +360. The value is then clamped to the forward limit as it is today.

For solver registration, I'll call UnregisterFromSolvers at the start of RegisterToSolvers so repeated registration can't stack up, and call it in OnDestroy after base.OnDestroy. UnregisterFromSolvers must tolerate being called when nothing is registered, or when GameServices is already gone during teardown; I need to check that. Tests should cover:
- a 190-degree input clamping toward negative;
- HUD switches and food completion with a null receiver;
- a single solver entry after registering twice;
- no solver entry after the character is destroyed.